The tree view in the main form that lists a renderer's string, filename, point and integer properties adds each child node through a target-typed object creation inside an overloaded Add call. This is fragile: the compiler may not resolve the intended overload, and the code is more verbose than it needs to be. The property lines should appear exactly as they do now, written in a form that compiles cleanly.

For each value in StringProperty, FilenameProperty, PointProperty and IntegerProperty, the code reads the value from renderer and skips it when it is blank, Point.Empty or 0. Otherwise it calls node.Nodes.Add(new(...)) with a formatted "Name: value" string. Nodes is presumably a TreeNodeCollection, whose Add is overloaded, likely with both a string version and a TreeNode version. A target-typed new as the argument to an overloaded method has no single obvious target type, so overload resolution can become ambiguous or depend on the compiler version. That is probably the concern here. I still want to check which overloads are actually available.

The simplest fix is to pass the interpolated string straight to Add, which builds a TreeNode whose Text is that string. Writing new TreeNode(...) explicitly would also work, but it adds noise and gives no benefit, since I set nothing else on the node. The displayed text, the skip conditions and the order all stay the same. I will search the rest of the project for the same Add(new(...)) pattern. A test should check that the expected "Property: value" children appear and that blank, empty-point and zero entries are still left out.